When a report screen is opened through the main form's tool or tree, it is always built by reflection with only the DataManager. In Shohi35, KZKIHO then ends up without the shared message manager that IsGetForm would give it. The main form should be able to decide how each report screen is built, so KZKIHO gets its messages.

Today MakeMdiChild in the Lambda base form looks for an open child by the name ID_ plus kubun_. If none is found, it resolves Table_<ID_> through GetFormType, returns when that is null, and otherwise calls Activator.CreateInstance with _dataManager. Nothing in that path lets a subclass take part. So Shohi35's FormMain, which already builds KZKIHO through IsGetForm with a common message manager, is skipped whenever a screen opens via MakeMdiChild. I could add a flag or an optional factory delegate, but a protected virtual hook that only creates the form fits how subclasses already customize this form. Naming, text and MdiParent stay in MakeMdiChild.

I'll move the type lookup and instantiation into a protected virtual NewMdiChild that returns null when no type is found. MakeMdiChild then returns early on null exactly as before, so unknown IDs still do nothing. Shohi35 FormMain overrides it to try IsGetForm first and falls back to the base when that returns null. The test should open KZKIHO_KIHON through the tool and check that MessageManagerLambda is set on the active child.